The id of the MELTANIA championship is written as the bare number 44 in many places: the player search and free-agent code, the contract scoring, the league messages, the awards, the match engine and arena ticket prices. Nothing in those lines says what 44 means, so a reader has to know it by heart, a typo would go unnoticed, and finding every use of that championship means searching for a common number. I want the id defined once, under a name that says what it is, and used everywhere. Game behaviour must not change.

In the player service, championship 44 has special rules in several places. When looking for a player in the higher divisions, `RechercherJoueursChampionnat(44)` is used. The foreigner and US limits are skipped when `_me.ChampionnatId != 44` is false. Candidates from teams whose championship is 44 are excluded from two searches. A team in 44 never signs a free agent in the two `id_championnat_idequipe == 44 && (...)` blocks. The exclusion switch keeps players of 44 and 71 apart. Each of these uses a bare literal, and so do the contract, messaging, awards, match and arena code in other files. That is the whole problem. The value itself is right, but it carries no meaning and has no single definition.

I'll refer to a named constant, `Competition.Championnat_MELTANIA_ID`, in `LibMETIER.Competitions`, and add that using to each file that needs it. A plain search-and-replace of "44" would be risky because the number can mean other things. So I'll change only the places where 44 is a championship or competition id: arguments to `RechercherJoueursChampionnat`, `RechercherLeCursusDuJoueurDansLaCompetition`, `RechercherLesMeilleuresOffresRaisonablesQueLeJoueurPeutAvoirDansLaCompetition` and `envoyerInformationLigue`, comparisons with `ChampionnatId`, `RechercherChampionnatIdFromEquipe`, `id_championnat_idequipe`, `id_comp_jou`, `id_championnat`, `IdCompetition` and `CompetitionDuMatch.Id`, and the case labels of the switches on `_me.ChampionnatId` and `_competition.Id`.

It has to be a `const`, not a `static readonly`. The switch on `_me.ChampionnatId` uses it as a case label, and the awards switch on `_competition.Id` does too, where the label is currently `(byte)44`. Case labels need compile-time constants that convert implicitly to the switch type. So I'll check the constant's declared type against the type of each switch expression and each method parameter it is passed to. If `_competition.Id` is a byte and the constant is an int literal constant, the implicit constant conversion still applies, because 44 fits in a byte. I also still need to check that `Competition` resolves to that class inside `LibSVC.Joueurs` and the other namespaces, with no nearby type or namespace of the same name shadowing it.

The odd free-agent condition, where `id_championnat_idequipe` is compared to 44 twice, keeps exactly the same structure. The only change is the name of the value. Changing its logic belongs in a separate task, so that this one stays behaviour-neutral. The same goes for the literal 71 in the exclusion switch and the arena prices. It is clearly another championship, but giving it a name is outside this task, so it stays a number for now.

Other places still need a look, because the list of files is larger than the ones I'm editing now. The comments that say "competition 44" can stay as they are, since they still describe the value correctly. I'll also check that the new `LibMETIER.Competitions` using does not make any existing unqualified name ambiguous in files that already import `LibMETIER.Competitions.Clubs` or `LibMETIER.Competitions.MELTANIA`.

For tests, the key thing is that nothing changes. One test should check that the constant equals 44. Behaviour tests should cover the main branches. A team in that championship ignores the foreigner maximum. A team from championship 71 rejects players whose team is in that championship, and the reverse. Default-championship teams reject both. Arena ticket prices for that championship still come out at 60 and 90 for the first two tiers. Compiling the whole solution is the other check, because it confirms that every case label and argument accepts the constant's type.